The dungeon info screen still binds its input to the old FFInputs action IDs: cancel to close, misc action to change party, and left/right to change difficulty. The rest of the UI is moving to the Rewired action set, so these bindings need to follow. Otherwise back, party change and difficulty selection on this screen may no longer respond to the controls the other menus use.

Right now the screen registers Hide on uiRoot against (int)FFInputs.UI_Cancel and ChangeParty against (int)FFInputs.UI_Action_Misc. In the axis handler, while m_state is DungeonInfoState.SelectDifficulty, it compares actionId against (int)FFInputs.UI_Action_MoveLeftRight and turns a Negative axis into -1, anything else into +1, for SetDifficultyByDelta. Other menus being migrated now register on RewiredConsts.Action values such as Back, Menu_Horizontal and Select. So the action IDs this screen listens for probably won't match what gets dispatched once the old enum is no longer in use.

I'll keep the mapping one to one. Cancel becomes RewiredConsts.Action.Back, the misc action becomes RewiredConsts.Action.UI_Action_Misc, and left/right becomes Menu_Horizontal. I'll keep the int casts and leave the callback flow and the axis-direction logic alone. The "caughtUIInputBlock" listener stays as it is. I should grep for any remaining FFInputs uses in this file. A test should check that Back hides the screen, that the misc action changes party, and that horizontal input steps difficulty by ±1 only in SelectDifficulty.